The combo editor test has no coverage for copying a custom chain from one one-handed weapon and pasting it onto another. The test should confirm the paste works, shows its confirmation, and stores the same chain on the second weapon. Otherwise a regression there could go unnoticed.

Right now the editor test builds a custom chain on the sword. It checks that each link caption matches the expected combo rows and that the PRIMARY label reads "(custom)". Then it clicks Reset and asserts that ComboCatalog.Read(sword, false) comes back null. Nothing exercises Copy and Paste, so I want a step between the custom-chain checks and the reset. That step clicks Copy, switches to a flint knife from the loaded bag with CombatStrip.PickComboWeapon, and lets the host run briefly so the editor rebuilds. Then it clicks Paste, expects the "Pasted." text, and asserts that the knife's stored chain equals the sword's stored chain.

The knife has to be cleaned up afterwards so it doesn't leak state into later checks. I click Reset on the knife, switch back to the sword, and run the host again. The original reset assertion then still runs against the sword unchanged. Only the test changes here.